When Export is called with a specific set of layers but no connection, and the save-file dialog is shown to ask for one, those layers are dropped. The export then goes ahead as if no layers had been chosen, and the user may be asked to pick layers again or may get the wrong ones. Layers passed in should survive the dialog and be exported to the chosen file. Also, cancelling the layer-selection prompt should cancel the export instead of carrying on with nothing.

Right now Export goes to ExportPromptForConnection when the connection is empty and PromptForConnection is set. That method takes no layers. After the SaveFileDialog it calls Export(Controller, fileName), so any layers the caller gave are lost. A derived plugin overrides the prompt and explicitly passes null, which does the same thing. I could change the signature of the virtual ExportPromptForConnection, but that would break overrides. Instead I'll keep the layers in a protected field, m_promptLayers, just before the prompt. The base method reads the field and clears it at once, so a stale list can't leak into a later export. The plugin override needs to pass m_promptLayers instead of null. It doesn't clear the field, which is probably worth checking.

Separately, when layers is null and PromptForLayers is on, the result of GetLayersForExport goes straight into ExportWithUI. If the user cancels, it's probably null there. I'll return false in that case. A test should check that layers given with an empty connection reach the export after the dialog, that cancelling the dialog still returns false, and that a cancelled layer prompt returns false without exporting.